BinaryProtocol repeats the same SHA-256 setup in two places: in Hex, and in ShortUuid, which derives a UUID from a salt and an account key. The duplication should go, without changing any hex string or UUID these methods produce. Existing identifiers depend on those exact values.

Today Hex and ShortUuid each create a SHA256 instance with a using declaration and call ComputeHash inline. Apart from what gets hashed, the only difference is what happens next. Hex formats every byte as two lowercase hex digits. ShortUuid copies the first 16 bytes, then masks and sets version bits, such as forcing the high nibble of bytes[7] to 0x50. Since the same cleanup is going on in other windows of the project, I want a single private helper. It takes bytes, disposes the hasher, and returns the raw digest. I'll route both callers through it. I'm keeping a fresh instance per call rather than caching a shared SHA256, because a shared instance would raise concurrency questions for what is only a tidy-up.

Behaviour must not move at all. The null-coalescing of salt and accountKey, the "|" separator, and the UTF-8 encoding all stay exactly as they are. A test should pin Hex output and ShortUuid output for fixed inputs, including null salt and null key, against values computed before the change.